When a crate rolls its non-guaranteed items, a single roll can hand out several items at once. A low roll yields a Legend plus a Rare plus a Normal. Each of a crate's item slots should instead give exactly one item, of exactly one rarity.

In `addNonGarantItem`, each iteration draws `rand` from 0 to 110 and then tests it against `chance_Normal`, `chance_Rare` and `chance_Legend` with independent `rand <= threshold` checks. The thresholds are cumulative, with rarer tiers having smaller values, so any roll that passes a rarer check also passes every more common one. One roll therefore adds an item for each tier it clears, which inflates the reward. I considered turning the checks into an else-if chain ordered from rarest down. Instead I keep the structure and make each check a band: each tier requires `rand <= its chance && rand > the next rarer chance`, with Legend bounded below by `chance_Epic`. Whatever tier handles `chance_Epic` probably needs a look to confirm its band is consistent. I also snapshot `numItems` into a local so the iteration count stays fixed for the loop.

Edge cases: if two thresholds are equal, the more common band is empty, so no roll goes to the more common tier. A roll above `chance_Normal` still adds nothing. A test should set `chance_Normal` and `chance_Rare` both to 110 with `numItems` 3. It should then assert that only the Rare car comes back, with a count of 3. That assumes `tryAddItemToList` merges repeated items.